When a rival or traffic car drives a segment along the X axis and finds its lane blocked, it dodges incorrectly. The lane it picks comes from the world x position, which on such a segment is the direction of travel and not the side-to-side offset. Cars on X-axis stretches therefore steer nowhere sensible. They should move into the adjacent lane across the road, as they already do on Z-axis stretches.

When the detector looks for a free lane, it casts a ray from a side position. If nothing blocks it, the code calls target.UpdateValue with ray.origin.x. For rivals it first checks that x lies between xPositionFirst and xPositionFirst plus rivals.Length times 4.5. For other traffic it checks between XMinLane and XMinLane plus otherLanes times 4.5. That is only correct when the car travels along Z, where x is the lateral coordinate. CarTarget already carries an axis, so the fix is to choose the lateral coordinate from it: x when the axis is Z, and z otherwise. The same value then goes into both the bounds check and UpdateValue, on the rival path and the traffic path.

It is an open question whether the lane limits, which are named after x, also hold for z on turned segments. I am reusing them as they are, and that probably needs a look. A test should put a rival on an X-axis segment with a blocker ahead in x. It should then assert that the target ends up about one lane (4.5) away in z.